Several engine test classes each carry their own copy of the same game-scene setup: build the launch scene if needed, run a few frames, find or add GameServices, fill it. They also carry their own reflection helpers. The copies drift, so the tests should share one definition of this setup.

In TrayTests, GameSceneRoom starts by repeating the setup inline. If ApplicationServices.IsInstanceNull it builds the launch scene, then runs three frames at 1/30s, adds a GameServices object if none exists, and calls Program.Fill on the instance. TouchTests, GardeningTests, HouseTests and DanceMusicTests hold near-identical copies. I'm moving this into a static TestScene class and importing it with using static. Then GameSceneRoom only needs to call GameScene() before it builds the floor.

TrayTests still calls Set to write m_CurrentFloor. That name now has to come from TestScene. If TrayTests still defines its own private Set, I have to check whether the local one shadows the shared one or clashes with it, and probably remove the local one. Behaviour must stay the same: three frames, and the existing GameServices is reused. A test should pin down that GameSceneRoom still gives a room on a floor that the camera service treats as current.